The ranked-match online test sets up the second player, Bob, by hand and has drifted from the shared setup the other online tests use. It never sends Bob's field choice, so it exercises an incomplete "opponent is ready" state. Both paths should publish Bob's properties and send his team, field and readiness identically. Only the wait afterwards should differ.

The shared setup helper presses the local player's choices and Ready. It then sets Bob's peer properties (team, field, id, user, score, coins, formation, onfield) and runs his SetTeam, SetField and Player2Ready RPCs followed by "wait 6", returning the output of game.Run. The ranked-match test copies the same property loop. Its RPC list leaves out SetField, and it waits 4 instead of 6. So the two descriptions of "Bob is ready" are already inconsistent, and any future change to Bob's properties would have to be made twice.

I'll split the Bob half of the helper into its own static method that takes the wait command as a string. The existing helper will call it with "wait 6", and the ranked test with "wait 4". Passing the whole wait string keeps the call sites readable and matches how game.Run already takes commands. I'm keeping the shorter wait for the ranked test because it then asserts that no "rpc LoadLevel" has appeared yet before Bob triggers LoadLevel himself. The ranked test ignores the returned lines, which is fine since it reads game.Lines.

The one behavioural difference is that the ranked flow now also receives SetField. The existing assertion that LoadLevel is not sent before Bob's own RPC, and the later check that the multiplayer scene loads, should still hold and are what pins this down.